The store test only checks the first time the "new menu" scene opens. It should also confirm that loading that scene again asks the store for the inventory again. That way, purchase state shown on the menu stays current after each visit, not only the first.

Right now the test opens "new menu" and expects one inventory query. It then taps Btn_Buy_UnLckAllTrucks and checks that the release and the "GoogleIAB: purchase failed" line for AllTrucks are logged. After that it expects a second query, that the button still exists, and that the Bike2UnLocked pref is still empty. Nothing covers a second load of the same scene, so a menu that only queries once per session would still pass.

I'll load "new menu" again through Host.Load, then call Host.Frame so the scene's startup code gets a frame to run. After that the count should be exactly 2, and the query triggered by the failed purchase moves from 2 to 3. I'm using exact equality on purpose. It catches a reload that skips the query, and it also catches one that queries more than once. The rest of the test stays as it is, so the unpaid-purchase checks still run, now on the reloaded scene.